The coverage reader fails, or reads the wrong number, when the machine's culture uses a decimal comma, because the HTML report always writes the line coverage percent with a decimal point. The percent should read the same on every machine, whatever the current culture.

Right now the coverage summary pulls the "Line coverage:" row out of the report, strips the surrounding markup and the percent sign, and hands the rest to decimal.Parse with no culture. That uses the current culture. The existing comment already notes the problem: the report writes a decimal point, so under a culture like de-DE a value such as 12.5 either throws or is misread, since the point is treated as a group separator. The fix is to parse with CultureInfo.InvariantCulture. I prefer that to swapping characters in the text, because it matches the format the report actually uses. The "Total lines:" value goes through long.Parse and has no fraction, so I leave it as it is.

The delta parser has the same fault in its Convert.ToDouble call on the per-class percent, so it gets the same culture argument. A test should run the parse with the current culture switched to one that writes a decimal comma and check that 12.5% comes back as 12.5. The shared test helper that switches the culture is the place for that.